When a query filters on a strict foreign key token whose table is already left-outer-joined for result columns, the query builder joins that table a second time. The duplicate join is redundant and can make the generated SQL ambiguous or wrong. Each table should be joined once.

In the loop over queryTokens, a token with StrictForeignKey on a table other than PrimaryTable adds an inner join. The only thing that stops it is an existing entry in joinedTables for the same table type with JoinType.Inner. If an earlier step has already added a left outer join for that table to fetch result columns, the check fails, and the table is joined again as an inner join. The existing comment even admits this.

The fix is to skip the extra join whenever joinedTables has any entry for the table type, whatever the join kind. Changing an existing outer join into an inner join would mean rewriting joins already emitted, which is more invasive. It is also not needed. The token's WHERE condition on a column of that table already removes the NULL rows a left outer join would produce, so the inner-join filtering is kept. That reasoning assumes the condition rejects NULLs. A condition like IS NULL would behave differently, so that case needs a look. A test should run a query that has both a result column and a strict foreign key filter on the same secondary table. It should assert that the table is joined once and that unmatched rows are still excluded.